Ads in the game never get past "loading". The rewarded video's state is never updated once it loads, fails, pays out or closes, so the game-over free-stars reward can't credit XP. Interstitials likewise sit loading and never get shown. Loaded ads should be shown, rewards credited and the next ad requested.

MainActivity starts the rewarded video load and marks the ads provider as Loading, but nothing ever moves it on. It probably stays Loading forever, the video is never offered, and no reward reaches XP or BonusXP. I plan to make the activity the video's listener. Load success and failure then set Loaded or Failed, a reward passes its amount and type to RewardedVideoAdComplete, and closing calls RewardedVideoAdClosed and requests the next video. A new game-over test should check that the bonus lands in both XP and BonusXP, is saved, is shown in the label, and that the button returns once the next video loads.

The interstitial test here currently pins a second PopupAd making no new request "while the first is still loading". Now that loads finish, that case no longer matches real behaviour. After the first popup there should be one request and IsLoaded should be true. The second popup should show that ad, which uses it up, so a second request goes out. I am renaming the test to say this. The quit-to-entry test changes the same way, expecting IsLoaded instead of IsLoading. The fakes' load behaviour probably still needs a look so that this holds.